Number conversion in this function uses the workbook's Html4Colors setting where it should use the workbook's date system. When text that looks like a date is turned into a number, a 1904-based workbook can therefore get serials in the wrong epoch. Conversion should follow Dates1904 instead.

This function converts its argument to a number through ConvertToNumber. It does this per element when the argument is an array and directly otherwise. Both calls pass workbook.Html4Colors as the fourth argument, and that slot is probably the flag saying whether dates use the 1904 base. An HTML colour option has nothing to do with date serials. Any string parsed as a date is then converted with the wrong epoch whenever the two settings differ. The fix is to pass workbook.Dates1904 in both places. The array branch and the scalar branch must stay consistent, or array inputs would give different results from single values.

The same mix-up appears in many other evaluators: ReadFile, Whitespace, TryHandleChar and the ToOADate calls for current date and time. All of them need the same substitution. A test should set a workbook to the 1904 system with the HTML colour option left as it is. It should check that a date string converts to the 1904-based serial, once as a scalar and once inside an array.